Tests can't start the program the way a player does and then drive it one command at a time. Today the menu only comes up inside the console loop, which needs a reader and a writer. Tests need the menu's first screen back as a string, so they can assert on it and then send commands.

Right now `Run` does everything in one go. It registers `BuildMenu` and `BuildGame` in `EngineLoop.scenes`, resets `EngineLoop.quit`, loads `MenuScene`, runs one `EngineLoop.Frame()`, writes `Screen()` to the output, and then reads lines until quit or end of input. The only way in is through a `TextReader` and a `TextWriter`. A test that wants to load the menu and then call `Player.Command` directly has no entry point for that. It would have to script every input and parse the combined output.

I'll move the setup part into a public `Begin()` that returns the first screen as a string. `Run` then just writes `Begin()`'s result and carries on with its loop, so console behaviour stays the same. Returning a string instead of writing to a writer lets tests assert on the menu text, for example that it contains "Start". `Begin` must still reset `quit`, because tests run one after another over shared static state. A test should check that `Begin` shows the menu, that "start" then loads the game scene, and that `Run` with "quit" ends with "Bye." and saves the preferences file.